The FixedUpdate movement code in CameraRelativeControl checks swimming by comparing it against a local flag that is always true. This is confusing to read and hides the intent. The swim checks should read plainly, with movement and jumping behaving exactly as they do now.

At the top of FixedUpdate, a local swimmingState is set to true. Three places then test swimming == swimmingState: the movement scaling (speed / 1.5f times the larger joystick axis), the 15-unit jump when canJump and ButtonJumpScript.jumping == 5, and the branch where, in water, a new press after flydelay drops below 2 gives another upward kick. The local is never reassigned, so each comparison is just swimming == true. That is the same as testing swimming directly, since swimming is probably a bool; I should confirm that, because with a nullable or a custom type the two forms could differ.

The plan is to drop the local and test swimming itself, with no change in behaviour. I could give the local a clearer name instead, but that still leaves a constant pretending to be state. Nothing else in the method uses swimmingState, so removing it is self-contained. A test should check that swimming and non-swimming movement speed, the in-water jump velocity of 15, and the repeated-press kick all stay the same as before.